The setup for "the program was first started, then its trial start moved N days back" exists twice: once in the driver's `trial:` step and once as a private helper in the trial tests. The copies already differ in small ways. I want a single shared setup so scripted driver runs and the unit tests always start from the same state.

Today the `trial:` branch in `Driver` does this work inline. It builds a `RegForm`, calls `registered()`, and writes `WARegistry.CreateExpirySetting` and `CreatePermanentSetting` for "CD-Ejector" with a start date of today minus N days over 30 days. `TrialTests` has its own private `startedDaysBack`. That version calls `startProgram()` and uses its `Product` constant in place of the literal. I will move the helper into the `Driver` module as a public `startedDaysBack(days)`, have the `trial:` step call it, and delete the private copy in `TrialTests`. Keeping two helpers and only aligning their bodies would let them drift apart again. The `TrialTests` call sites probably now resolve to the module's sub, but I still need to check that. I also need to check that dropping `startProgram()` in favour of `RegForm.registered()` leaves those tests in the same starting state.

While I am in `WARegistry`, I will compute `pair(parent, name)` once per call in `CreatePermanentSetting` and `ExpiryPeriod` instead of rebuilding it each time. This should not change behaviour. To pin the change down, the existing `TrialTests` cases should pass unchanged. A driver run with `trial:N` should also produce the same expiry and permanent settings as before.